The item type in the Weldano library that pairs display text with an integer id is now named AmisysItem, and the old WeldanoItem name no longer matches it. The invoice forms that fill the design picker and item-group lists must use the current name so the project builds again.

At present this form reads keywords through Program.ObjKeywordDL.FillList(1). It wraps each KeyValue__Z_KeyValue and Id__Z_Id pair in a Weldano.WeldanoItem, collects them into a list, and assigns the list to alstDesign.Items. Because the library type is now AmisysItem, both the list's element type and the constructor call have to move to Weldano.AmisysItem. The constructor still takes the same text and id arguments, so the loop does not change otherwise.

I am doing a straight rename rather than adding a shim or alias for the old name. The other invoice forms use the same pattern: cmbGroup entries, casts of cmbGroup.SelectedItem, and unqualified uses that rely on a using for the namespace. They all need the same edit, and a global search should confirm none are missed. Variable names such as ObjWeldanoItemList can stay. A check should confirm that alstDesign still accepts the new list type and still shows the same keywords with the same ids.